Clicking the record button a second time while a recording is still starting or stopping runs the handler again. Starting can wait seconds for the encoder, so a quick double-click can try to open a second recorder on the same output path, or stop a start that is half done. Clicks made while a start or stop is still running should be ignored.

Today OnRecord is an async void handler. It checks _studio.IsRecording, then either awaits StopRecordingAsync or awaits StartRecordingAsync. After a start it waits 1500 ms and checks Engine.RecordingError, and stops again if ffmpeg rejected the encoder. Nothing keeps a second click out during any of those awaits. A click that lands before IsRecording flips starts a second recording on the same path, and a click during the delay stops or restarts things under the first call. I could disable the button, but the handler is the one place that sees every entry. A plain bool guard on the UI thread is enough because the handler always resumes on the dispatcher.

I'll set _recBusy at the top, return early if it is already set, and clear it in a finally. The finally covers the early returns, the stop branch and the caught start exception, as well as the error-stop path. The page needs a new field for this. A test, if the page can be driven, should show that a second click during a pending start calls StartRecordingAsync only once, and that a failed start leaves the guard cleared so a later click works again.